The UI flow tests carry two separate copies of the same "poll until a condition holds, give up after a minute" loop. One is a private helper in the FlowTests class for file-system checks, sleeping 200 ms between tries. The other is Window.Until, which polls on the UI thread every 100 ms and reports the status label on timeout. The copies can drift apart, and they already differ in poll interval. I want one shared polling routine that both file checks and window checks use, with the same timeout behaviour and failure messages as today.

Right now FlowTests has a private static Eventually(Func<bool>, string) that loops with a Stopwatch, sleeps 200 ms, and calls Assert.Fail("timed out waiting for " + what) after 60 seconds. Window.Until does almost the same. It evaluates the condition through On(...) so the check runs on the form's thread, sleeps 100 ms, and on timeout fails with the description plus the current text of the _status label. The two loops exist only because one needs marshalling and a richer message. Otherwise they are the same idea written twice.

My plan is to move the loop into Window as a public static Eventually and have Until call it. Window is the natural home because Until already lives there and the FlowTests call sites can reach it as Window.Eventually. Making it static keeps it usable for file checks that have nothing to do with a window instance. I considered keeping the FlowTests helper and having Until call that, but Window is the shared test-support type and FlowTests is the consumer, so the dependency should point that way.

The detail that matters is the failure message. Until's message reads the status label through On, and that has to happen only at timeout, not on every iteration and not up front. If I built the string eagerly, the label text would be stale, or the message would cost a UI round trip on every call. So the description parameter becomes a Func<string> that is evaluated lazily inside Assert.Fail's argument. Until then passes a lambda that formats what plus the status read through On at that moment. The file-based callers pass trivial lambdas such as () => "the game's record". The condition for Until is wrapped as () => On(condition), so marshalling stays where it was and Eventually itself stays thread-agnostic.

One behavioural shift: the file-system checks now poll every 100 ms instead of 200 ms. They only call File.Exists and ReadAllText, so that is harmless, and the one-minute ceiling is unchanged. The registry check that tolerates a partly written file still works the same way, because a condition that returns false while the file's content is incomplete simply retries. I need to update the four FlowTests call sites: the game's start record, the launcher install, the launcher folder removal, and the new launcher's started.txt. Then I delete the private helper so nothing still refers to it. FlowTests probably still uses Stopwatch or Thread elsewhere, so I'll leave its usings alone unless the compiler complains.

There is no new behaviour to pin down beyond what the existing flow tests already exercise. They should pass unchanged, since WaitFor and the other Until callers go through the same path. If I wanted extra assurance, I would check that a timed-out Until still includes the status text in its failure message. That confirms the lazy message is evaluated at failure time rather than dropped.